The meter list item and its settings dialog use cryptic single-letter or two-letter field names: lt for the last seen data timestamp, and i and v for the chosen meter style and visibility. Anyone reading or extending the meter settings flow has to reverse-engineer what these mean. The fields should get descriptive names so the code reads clearly, with no change in behaviour.

In MeterListItem, lt holds the last DataManager.Instance.LastUpdateTime that Update compared against and copied. It is reset to 0 during initialization so updateStreamData refreshes, and it is private, so renaming it to lastUpdateTime only touches this class. The dialog's public i and v are different. MeterSettingDialog scans its toggles. While i is below 2, a checked toggle ORs 0x02 >> i into v. The first checked toggle at index 2 or above ends the loop, and i is then reduced by 2. So i ends up as a style index offset, and v is a visibility bitmask. The Hidden callback in MeterListItem reads both fields, through a cast, to set the background (MeterType * 6 plus style) and to call applyVisibility.

I'm naming them style and visibility after what they actually carry. Both files have to change together, because the callback reaches the public fields directly. Any other reader of i or v probably still needs a search. I'm keeping this a pure rename. The loop's odd counting stays as it is. A quick check should confirm that picking a style and visibility toggles still gives the same background and visibility as before.